The image burner interface in the StarBurnX interop wrapper has no way to set or read the target drive or the image file name from .NET. Callers need both to pick a recorder and a source image before calling Burn or BurnEx. Without them, the interface is not usable for burning.

Today this burner interface exposes methods such as Verify and BurnEx(TestBurn, IsMDSImage, IsXA). It declares neither the Drive property nor the image file name property that the COM type library publishes. As a result, managed code cannot tell the component which recorder to use or which image to write. The same gap appears on the other burner interfaces and coclasses, and on the root object's Drives collection. All of these need matching property declarations so the wrappers line up.

I am declaring the properties inline in the interface, matching the existing attribute style. Drive takes DispId(1) and is marshalled as an interface in both the getter and the setter. ImageFileName takes DispId(2) and is marshalled as a BStr. Because the interface is dispatch-based, the DispIds have to match the type library exactly, so 1 and 2 must stay consistent with the sibling burners. A test should assign a Drive taken from the Drives collection and an image path, read both back, and confirm they round-trip.